Several names in the enemy and game-manager code are misspelled or misleading, and that makes the code harder to read and search. The average upgrade level field is spelled "avarage". The tooltip fields hold Renderer references but are named as if they held Transforms. The tree-range helper takes a parameter with a generic name. I want these identifiers renamed to say what they actually are and to be spelled correctly. Every call site should stay consistent, and gameplay behaviour, including the level-0 health and damage scaling and the tooltip notifications, must not change.

In EnemyController, the level-0 scaling reads GameManager.instance.avarageUpgradeLevel. Health is scaled by 4% per level, clamped to 1–1.5×, and baseDamage by 3%, clamped to 1–1.4×. The off-screen notification writes thisMeshRenderer into tooltipNotifRightTransform and tooltipNotifLeftTransform, and those fields are declared as Renderer. TreeInRange takes a TreeController called targetController and only reads trunkCollider bounds from it. None of this is wrong at runtime. The problem is naming. "avarage" is a misspelling, and "Transform" on a Renderer field leads anyone reading to expect a position. It probably already makes people reach for the wrong component.

I rename the fields at their declarations in GameManager: averageUpgradeLevel, the six tooltip…Renderer fields, endlessStartDecreaseTime, and the methods SetAverageUpgradeLevel and SetCarDotDmg. Then I update every reference to them. In this file that means the two scaling expressions and the two tooltip assignments. NpcController sets the fight tooltip fields, so it has to change as well. The trunk tooltip fields, the renamed methods and endlessStartDecreaseTime also still need a search for their remaining callers. While I'm working nearby, I'm giving TreeInRange's parameter the name tree. I'm also tidying unclear locals in GuiManager, such as ret becoming refund and localKind/localType becoming unlockType/meshType. An alternative would be to keep the old names with comments or to add forwarding properties, but the members are internal, so a direct rename is simpler and avoids two names for the same thing.

The fields are internal and not serialized as far as I can tell, so renaming them should not lose any inspector data. That is worth confirming. Any reflection or string-based access to these names also still needs a look. The compiler will catch any reference I miss. As a behavioural check, a test should pin that at level 0 an average upgrade level of 5 still turns 100 health into 120 and still applies the damage clamp. It should also confirm that an off-screen enemy still sets the correct-side notification timer to 100 and stores its renderer.